The clipboard, undo, search and export tests each build a large MainControl and never dispose it, so the window handles and canvas pile up across the run and leak into later tests. Every test should release the control it creates. The shop fixture also has no notes, so nothing checks that undoing a cut brings back the whole project, notes included, and not only tables and relations. The fixture should include a note, and the undo test should confirm that the note survives a cut followed by Ctrl+Z.

Every test here calls ControlWithShop, which builds a 1400×900 MainControl, fills in customer, orders and product plus one relation, rebuilds the visual state, and clears UndoStack and RedoStack. Each test then works on that control and drops it without disposing it. The search test even calls CreateControl, so it makes a real handle. Across a full run these controls pile up until finalization, and any canvas or Skia resources they hold go with them. I want each control's lifetime to end with its test.

The obvious fix is to wrap each test body in a Using block around ControlWithShop. I considered disposing in a shared teardown on the class, but the tests each create their own control, and a Using keeps the lifetime visible right where the control is used. It also matches what I'm doing in the designer-file and viewer tests, which construct MainControl the same way. The new canvas tests build their own control through a Shop helper, so I'll wrap those in Using too. Most tests simply indent into the block. The HTML report test needs only the generated string, so I'll declare html before the block, fill it inside, and keep the assertions after End Using. The image export test keeps both the PNG write and the decode check inside the block, because the decode check reads ctl.Tables(0) to locate the header pixel.

The second concern is undo coverage. CtrlZ_RestoresTheModelBeforeACut_CtrlY_TheOneAfter checks that tables and the relation return after Ctrl+Z, but the fixture has no notes, so an undo snapshot that dropped or mangled notes would still pass. I'll add a DbNote with text "restock monthly" to the project in ControlWithShop before RebuildVisualState, so it also goes into ctl.Notes. The undo test should then assert that exactly one note remains after Ctrl+Z and that its text is unchanged. That pins down that restoring the model restores every collection, not just the ones the cut touched.

Adding a note to a shared fixture can disturb the other tests, so I need to go through them. The search test looks for "BUYERS", which the note text doesn't contain, so the single table hit should stay single. Listed counts rows in the table list, and a note is not a table, so the counts of 5, 7, 3 and 2 should hold. Paste and duplicate act on selected tables and relations. The note isn't selected, so it probably isn't copied, though that still needs a look at how the copy handler gathers its items.

The riskiest case is the image export test. It asserts that GetModelBounds equals a rectangle running from 100,100 to the far edges of orders and product. If GetModelBounds includes notes and a default DbNote sits at the origin or outside that box, the bounds change and the assertion breaks. I need to check how GetModelBounds treats notes and where a new note is placed by default. If notes count and land outside, I'll give the note a position inside the existing box rather than change the expected rectangle. The HTML report assertions only look for table-related content, so an extra note shouldn't affect them, but I'll confirm the report doesn't fail on notes.

For verification, the undo test's new assertion on the note's presence and text is the key addition. The other tests should pass unchanged apart from now disposing their control. I'll keep the UndoStack and RedoStack clears in the fixture, because those stacks are shared statics and disposing controls doesn't reset them.